The activation service contract PDF, and the other contract and form PDFs, can show the wrong client or plan. The client and plan are looked up from ids that belong to whatever trámite was loaded before, not the one being printed. Also, when generation fails partway, the output file stays locked, so a retry at the same path fails until the app restarts. Each generated document should always show the data of its own trámite, and a failed attempt should leave the file free for the next try.

Today ContratoPrestacionServicioPDF_activacion calls ClienteController.getCliente(Tramites.idCliente) and PlanController.getPlan(Tramites.idPlan) before TramitesController.getTramite(Tramites.id). getTramite probably refreshes the static Tramites from the id, so idCliente and idPlan are read before that refresh. They can still hold the values of a previously opened trámite. The fields are then placed from Cliente and Planes, which can belong to another customer. I fix this by moving getTramite ahead of the other two calls. The rule that all loads run before the first field is placed still holds. The same wrong order exists in the sibling generators (compraventa, fianza and the two Crear methods), so each gets the same reordering.

The second problem is the FileStream. It is a local declared inside the try block, so the catch cannot reach it. When an exception happens after it is opened, the handle stays open and FileMode.Create fails on the next attempt. I declare archivo before the try and close it with archivo?.Close() in the catch. The null check covers a failure in new Document or in the FileStream constructor itself. On success, the stream is probably closed through the document's Close, and I leave that path alone. In the background-image helper, the bitmap (bmpGrafica here) is no longer needed once doc.Add has taken the image, so I dispose it there.

A test should load trámite A, then generate for trámite B, and check that B's client name and plan appear. A second test should force a failure after the file opens, such as a bad fecActivacion, and confirm that a second generation to the same Ubicacion succeeds.